The category export writer stores its two cell styles in variables named stylerow1 and stylerow2. The names say nothing about what each style does, so anyone reading or changing the column formatting has to look up which one centers and which one left-aligns. I want the style variables to say their alignment outright, so it is obvious at each cell assignment how that column is formatted. The exported file's content and formatting must stay exactly as they are.

The method takes the rows from model.Content and fetches worksheet 0. It creates two styles from the handler: one from CreateStyleTableRowCenter, stored in stylerow1, and one from CreateStyleTableRowLeft, stored in stylerow2. For each row it writes Code, Name, DisplayName, Order and a status label into columns 1 to 5. Columns 1, 4 and 5 get stylerow1, and columns 2 and 3 get stylerow2. The numbered names hide the alignment, so a reader cannot check that Code, Order and status are centered and the text fields are left-aligned without going back to where the styles are created.

I am renaming the two locals to styleCenter and styleLeft so each name matches the factory method that builds it. I considered inlining the handler calls at each cell, but that would create a new style object per cell and could change how styles are shared in the workbook. Keeping the two shared instances and renaming only the variables leaves behaviour the same. Both variables are locals in this method, so nothing outside it has to change.

The risk is swapping a style during the rename. Each of the five CellStyle assignments must keep the style it has now: center for columns 1, 4 and 5, left for columns 2 and 3. The status branch, including the empty cell for statuses other than Active and InActive, is untouched. Any existing export test that checks cell text and alignment per column should still pass. If no such test exists, one asserting the alignment of each of the five columns would pin this down.